The SaltWork Skill Book and PrepWork Skill Book recipes cannot be crafted anywhere: no crafting table offers them, even though their skill scrolls are available at the research table. Players need to craft both books at the research table like the scrolls.

Today the SaltWork book recipe sets its ingredients, CraftMinutes of 360 and Initialize, and the constructor ends there. It never hands itself to a table, and a comment even says the 360 minutes only matter if a table is added. The PrepWork book has the same gap. The scroll recipes, by contrast, call CraftingComponent.AddRecipe with ResearchTableObject right after Initialize. So the books exist as recipe objects that no station exposes, which is why they can't be made.

The fix is to follow the scroll pattern exactly: register each book with ResearchTableObject after Initialize. I won't pick a different station or change the 360-minute time. I'll drop the now-false comments on both books and trim the scroll comments that say the book has no such call. A test should check that both book recipes are listed at the research table, and probably that neither is registered at any other table.